When stock is adjusted from the alias quantities dialog, or from the warehouse backup adjustment on the same form, the item analysis afterwards does not show the quantities that were actually set. Setting own stock from 10 to 7 and consignment from 0 to 2 should leave the analysis at 7 on hand and 2 on consignment. Instead, the consignment entry is probably read as a plain own-stock count, which overwrites the on-hand figure. Both adjustments should land in the ledger so that the analysis reads them as the own and consignment stock the user set.

This form writes two stock adjustments per row through InventoryDL.InsertStockAdjustment. One is for on-hand stock with reason "Adjust". The other is for consignment stock with reason "ConsAdjust". The same pair is written in the per-alias loop and in the warehouse backup path further down. Each call passes the old and the new value. An audit log entry with the new quantity follows each call.

The ledger method is being changed so that the analyses can read its rows by reason. For an ordinary adjustment it stores the new quantity. Only when the reason is exactly "Cons Adjustment" does it store the signed difference, to be added to consignment stock. It also no longer adds an "(old to new)" suffix to the reason, and it falls back to the signed-in user when no user is passed. Under that rule, "ConsAdjust" does not match. The consignment call would store the new consignment quantity as if it were an own-stock count. An analysis reading the transactions in order would probably then take that 2 as the on-hand figure, replacing the 7 set just before it. So the cause is the reason string this form passes. The ledger logic is not at fault.

I could make the data layer accept "ConsAdjust" as well, or match on a prefix. But the documented contract names "Cons Adjustment", and the analysis probably keys on that exact text. Adding a second spelling would spread the inconsistency. The simpler fix is to have this form pass "Cons Adjustment" in both places. The "Adjust" reason stays as it is, because any reason other than "Cons Adjustment" is already stored as the new quantity. I also leave the audit log calls, their action types and their text unchanged. The comment above the loop mentions the reason by name, so it needs updating too. Other callers that pass a consignment reason still need a look to see whether they use the same old spelling.

There are edge cases. When a row has no stored original value, the original is taken as 0. The consignment difference is then the full new quantity, which is right for a starting point of 0. When old and new are equal, the consignment row stores a difference of 0 and should leave the analysis untouched. Existing ledger rows already written with "ConsAdjust" are not rewritten by this change.

A test should drive the dialog itself. It should set up an item with on-hand 10 from an adjustment dated yesterday, and an alias warehouse row at 0 and 0. It should set the row to 7 on hand and 2 on consignment, click btnMove, and confirm the "Update" message. Then the last line of the item analysis should show an OHQty of 7 and a ConsOHQty of 2, and every transaction for the item should carry the signed-in user.